Deleting a news category leaves the reader returned by the delete call open. It is never closed, even when removing a photo file throws. The reader and its connection should always be released after the category's photo files are handled, so repeated deletes don't exhaust connections.

Right now the delete method calls NewsCategoryDelete on the provider for school_id and passes the returned reader straight to RemoveNewsPhotoFiles. After that it returns group_id. Nothing disposes the reader. If RemoveNewsPhotoFiles finishes normally, the reader is probably still left for the garbage collector. If removing a file throws, it is certainly abandoned. Either way the underlying connection stays held longer than it should. Whether RemoveNewsPhotoFiles closes the reader itself still needs a look. Disposing twice should be harmless for a data reader anyway.

I'll wrap the call in a using block so the reader is disposed on both the normal path and the exception path. I'm not adding a try/finally or a manual Close, because using expresses the same thing more simply. The ordering stays the same: the database delete happens first, then the files are removed. The return value stays group_id. A test should check that the reader is disposed both when file removal succeeds and when it throws.